When adding one guest check into another, a failure to post the totals is ignored and the add goes on to merge the checks anyway. That can leave the combined check wrong. If posting fails, the add should stop and report the failure instead of continuing.

Right now the add-check handler calls PostTotalsForAddCheckorTransferCheck(check, out appOfflineInfoFeature, true) and throws away the result. The comment there even says the posting result is not checked. Execution then moves on to changing addFromCheck's order type, loading the check employee, merging, and later closing the source check with appOfflineInfoFeature. If the post failed, all of that still happens on top of totals that were never posted. The simplest fix is to capture the returned PosCoreResult. If IsFailed is set, I return a CommandResult wrapping it before anything is merged.

Apart from the SRM reference merge, everything that touches addFromCheck comes after the posting call, so returning there skips it. The SRM reference merge into CS.GuestCheck runs before the post, though, so it can still have happened when we bail out. I should look at whether that needs undoing. On success, appOfflineInfoFeature is used exactly as before, and I'll update the comment to match the new behaviour. A test should make posting fail and then check three things: the command returns that failure, addFromCheck is not merged, and the source check is not closed. A companion test should confirm that a successful post still completes the add.